The text on neon sign panels is built the same way as ordinary sign text, so it does not get the treatment neon lettering needs. The glowing letters should be handled as neon so signs read like the lit frame around them.

The sign panel builder lays a backing box, then draws the text and a frame into the unlit neon batch just in front of it at glowPos, and requests a light coloured from NeonColors. The text goes through CityBuilder.AddText with its default behaviour, which is probably meant for plain lettering. CityBuilder.AddText accepts an extra boolean option for this case. So I pass true at this one call site rather than building a separate neon text path here. That keeps the frame, the light and the sign width unchanged.

Other AddText callers keep the default, and I still need to check that none of them also draw neon text. Related call sites in other files move to renamed named arguments on RequestLight and Emit. This one passes the flag by position, so I need to confirm it lands on the intended parameter. A test should build a sign and check that its neon lettering differs from the default output while the frame and backing stay the same.